When the OPC UA provider connection is set up from the command line, nothing sets how it authenticates. That choice is left implicit, and the console output gives no sign of what the connection will use. The provider setup should explicitly use anonymous access. It should also print its server, security policy, message security mode and authentication choice, so a run can be checked at a glance.

In the Start setup path, the code already fills in the provider object `ua` from the first argument. It sets OPCSelectedServer to a[0], pins SecurityPolicy to the None policy URI and sets MessageSecurityMode to "None". It then points the server-data settings at the host of that URI and creates the connection. Authentication is the one remaining piece of the connection profile, and it is never assigned. The OpcUaAuthentication enum the property uses currently has no members at all, so there is nothing to assign.

The plan is to give the enum Anonymous = 0 and Login = 1, and set ua.Authentication to Anonymous explicitly. Relying on the zero default would happen to give Anonymous, but it would hide the choice. Anonymous matches the no-security policy and mode already chosen, and Login would need credentials this path does not have. A single Console.WriteLine should print all four values just before the settings are touched. Other code that uses the enum probably needs a look now that it has members. A test should check that a provider built from an argument ends up with Authentication equal to Anonymous.